Some loop variables in the collision-part code have misleading or misspelled names. One is "collisionponpart" in the loop that toggles collision volumes. Another is "collisionpart" for each item part in the loop that builds "CollisionPart" children. These names make the code harder to read. They should say what they hold, and behaviour should stay exactly the same.

Two loops have poor names. The toggle loop walks the children of the part's "CollisionPart" transform and sets each one active or inactive from state. Its variable, collisionponpart, looks like a typo, and I'll call it collisionPart, since it really is one collision volume. The builder loop is the opposite case. It walks bi.GetAllParts(), where each element is a plain ItemPart and not yet a collision part. It then creates a new "CollisionPart" GameObject under it and looks up the BrickGeometryAsset by the part's GameObject name. Calling that element collisionpart suggests the wrong thing, so part fits better. It also matches the outer "part" already used in the toggle code.

This is a rename only. Every use inside each loop body has to change together: the parent assignment and the GetBundleAssetWithID lookup in the builder loop, and the SetActive call in the toggle loop. I also need to check that part does not shadow another local in the builder's scope, because C# would not compile if it did. Logic, the throw conditions and the names in the comments stay untouched. No new test is needed. Existing behaviour tests and a clean compile are enough to confirm nothing moved.